When a keep-alive session is removed from the session registry, it is not fully shut down. Only its Ended handler gets detached. Its timer keeps firing and it stays subscribed to the drive's stopped event, so a session that was removed can keep rescheduling itself and reporting. Removing a session should fully release it, so that no timer or drive callback outlives the removal.

Right now, when MbsSessionRegistry removes a session, it calls RemoveEndedHandler and drops the entry from _mapAgents. The comment there admits that the session's timer keeps running. MbsKeepAliveSession also stays hooked to Session.Stopped through OnDriveStopped, probably, so the drive keeps a reference to the session. That is a leak, and it leaves a live timer behind. OnStopped makes this worse: each time it runs it closes the timer, disposes it, and calls StartTimerWithInterval(Interval6Hours). A removed session therefore re-arms itself forever. Just disposing the timer from the registry is not enough. OnStopped can be running on a timer or drive thread at that same moment and would create a new timer right after the dispose.

So I'm giving the session its own Stop method. It unsubscribes OnDriveStopped and then, under a lock, sets a closed flag and disposes the timer. OnStopped takes the same lock and returns early if closed is set, so it cannot revive the timer once Stop has run. The registry calls Stop after detaching the Ended handler.

One edge case: the early return also skips the zero-operations check and the reporting below it. That is intended for a closed session.

A test should remove a session while the drive stops and show that no new timer is created afterward. It should also check that a later drive stop does not reach the removed session.